Connection type choices marked for XML settings serialization do not survive a save and reload. The serializer cannot rebuild a ConnectionTypeViewModel, so the stored display name and connection type are lost. Saved connection types should load back with the same values.

ConnectionTypeViewModel carries SettingsSerializeAs(Xml), so the settings system probably hands it to the XML serializer. That serializer needs a public parameterless constructor to create an instance, and it only writes and reads public properties that have a public setter. Right now the class has only the constructor taking displayName_ and connectionType_. DisplayName and ConnectionType also have private setters. Because of that, serializing fails, or the values come back empty on reload.

I'll add an empty public constructor and make both setters public. I'm keeping the two-argument constructor and the ToString override that returns DisplayName, so existing callers keep working. A custom serialization path would also work, but it is heavier than this class needs. The downside is that outside code can now change the properties. A test should serialize an instance with the XML serializer, deserialize it, and check that DisplayName and ConnectionType match the originals. I should also check where settings declare this type, to confirm the round trip works there too.